The force monitor 2 form misbehaves. The data view tab indices, the "no time entered" marker, the live monitoring time limit and the multi-file log limit have no values, so they are all zero. Every view lookup probably lands on the first tab. A real start or end time of zero cannot be told apart from "not entered". Live time entries and added log files are capped at zero. Each setting needs a proper value so that views, time entry and multi-file loading work.

The form's static fields (TAB_FM2_FORCE through TAB_FM2_POSDIFFMULTI, INVALID_STARTENDTIME, MAX_LIVE_TIME and MAX_LOG_FILES) are declared without initializers, so they take the C# default of zero. The doc comment already says each tab index must equal its page's position in tabViews or the wrong view is selected. With all of them at zero, every index points at position 0. Zero is also a meaningful time, so using it as the "no time entered" sentinel blurs real input with missing input. A zero live time maximum and a zero log file maximum probably make both limits reject everything.

I'll give each field its value where it is declared. The tab indices run 0 through 7 in the order the comment says must match the form. INVALID_STARTENDTIME becomes -1f, MAX_LIVE_TIME 600f and MAX_LOG_FILES 50. Making them const or deriving the indices from tab keys would also work. Keeping them as static fields with initializers is the smallest step and leaves every existing reference to them as it is. I'm also adding a using for ecForce, since the monitor data types the controller now raises probably live there.

I still need to check the tabViews page order in the designer against 0–7. I also need to check how the limit comparisons are written: whether a value equal to 600 or the 50th file is accepted depends on whether they use < or <=. Tests should pin down four things. Each index should select its intended page. A start time of 0 should be accepted while -1 means unconstrained. The live time limit should behave at 600. Adding log files should behave around 50.